In the shop, a player whose coins exactly equal an item's price cannot buy it. The store opens as if they were short of money. Having exactly the price should be enough. Buying should deduct the full price and spawn the item at the placer. The item should follow the placer and rotate with it until it is placed or discarded. Players with fewer coins should get the store instead. This flow needs test coverage so it does not regress.

In PlaceItem, BuyandSpawnItem checks whether Constants.Coins is strictly greater than itemPrice, and its comment calls this deliberate. That rules out the exact-price case, and a player with exactly enough coins gets the store. I'm changing the comparison to greater-or-equal and rewriting the comment to match. I'm keeping the branch structure as it is and not adding special handling for a price of zero, because the inclusive comparison already makes a zero-cost item free to place even with no coins.

The test in ShopTests should cover the boundary case and what the placer does after a purchase. It starts with 10 coins and a price of 10. Buying should leave 0 coins and exactly one item at the placer, with the item's configured rotation, which is 90 degrees of yaw for the first holder item. Moving the placer should move the item, and RotateItem(-30) should bring the yaw to 60. Discarding should destroy the item and play audio_DestroyITem. A second buy with 0 coins against a price of 10 should activate the Store object held by UI_Managger and spawn nothing. Finally, with the price set to 0, buying and then calling PlaceItemInEnv should leave the item in place when the placer moves. It should also write the prefab index to PlayerPrefs under "itemDataIndex_0_level0PrefabIndex" and play audio_Placeitem.

Related off-by-one and tag bugs are being fixed alongside this. ElectricDoors compared against "player" when the tag is "Player". SpawnManager's spawn-time formula mixed up its precedence, and paperCount + 1 also guards against dividing by zero papers. Those get their own tests.